Today the tests only exercise single components against a temporary save folder, so nothing checks the game as a player meets it. I want tests that load the real start and game scenes, tap buttons by object name, wait through fades, and read on-screen text, so whole flows such as start-to-town and opening and closing panels are covered.

The existing abstract GameTest base sets up and deletes a save directory per test, which is fine for isolated logic but gives no way to run the built scenes. The App namespace now has Scenes.Register for the StartScene and GameScene builders and Program.Tap, which presses the active object by name. Tests would otherwise repeat the same setup and lookup code. So I am adding a SceneTest subclass of GameTest. Its constructor silences Debug and registers the scenes. StartGame loads GameScene and waits for the black fade, with a default of 1.5 seconds. Tap, Find<T>, TextOf and Active are small wrappers around Host.FindByName and Program.Tap.

Tap asserts success and puts the object name in the failure message, so a missing or inactive button fails clearly. Otherwise it would pass without doing anything. Find and Active search with the include-inactive flag, which lets Active report hidden panels without throwing. Tests should pin down the start-screen fade timing and that town panels open only one at a time.